Unit conversion of DataTables between display units and database units currently depends on an implicitly reached template service. Conversion should use the application's shared template service explicitly, so every caller converts against the same loaded template and results stay consistent.

Today the three wrappers, ConvertToDispUnit (with and without an IQueryXML) and ConvertToDBUnit, forward only the table, the excluded fields and the optional query to the static DataTableUnitConversion helpers. Those helpers therefore have to find template and field metadata some other way. Elsewhere, bare TemplateService references are becoming BaseServices.TemplateService, so I'm making the template source explicit here as well. Each wrapper will pass BaseServices.TemplateService as the second argument, and DataTableUnitConversion's signatures have to accept it in that position.

I prefer passing the service as an argument over having the helper reach for a global itself, because it keeps the helper testable and makes the dependency visible. Other callers of DataTableUnitConversion probably need the same update; I'll check them. A test should convert a table containing excluded fields and confirm that the converted values come from the template's unit definitions, and that the excluded columns are left unchanged.